In ServerDataManager, the method that checks whether a package/position push count is still allowed has a name that reads as the opposite of what it returns. Call sites that negate it read backwards and are easy to misuse. It needs a name that matches what it returns, with no change in behaviour.

The private method isPushMaxTime(package, pos, maxTime) returns true while the push count for that package and position is still below maxTime. It creates the counter at 0 the first time it sees a key, which it builds as package + "_" + pos. The name suggests it returns true once the limit has been reached. So the caller in the search loop, which skips an entry with `if (!isPushMaxTime(...)) continue;`, reads as "skip when not at max", the reverse of what happens. I'm not changing the logic or flipping the return value. That would mean rewriting the doc comment and the caller, and it risks an off-by-one in the comparison. Renaming to isUnderPushMaxTime makes the name agree with the existing summary comment.

The method is private, so the only callers to update are in this class. I'll search the class to be sure the one call in the loop is the only one. The other renames going in alongside this are the same kind of cleanup elsewhere. Behaviour should be identical. A test could pin that a new key returns true and that the result turns false once the count reaches maxTime.